Club names can only be changed by hand-editing the saved club-name file, and a change shows up only after a restart. Players want to rename a club straight from the league table and see the new name there at once. They also want the name kept after the next start and to be able to write every club's current name out to the club-name file for editing.

Today the table row script only registers itself in GUI_Manager.gui_Screen_TableRow and shows its columns. The name in column_02 can't be interacted with. Save_EditClubName already has add_EditClubName (keyed by team id) and use_EditClubName, so the missing piece is UI wiring on the row. Clicking the name opens the row's editClubName input field, pre-filled with the current text, along with its finish-edit control. On end of edit, the row stores the new name for this row's club, applies the edits, hides the field again and redraws with GUI_Manager.screen_Table so the table shows the new name at once. The club is looked up as leagueTable[rowNumber - 1].team. Row numbers appear to be 1-based, but I need to confirm that. I key the edit on the team id rather than the displayed name, so renaming the same club twice replaces the earlier name.

Other pieces have to come with this. The editClubName and editClubName_FinishEdit fields must be declared on the row and hooked up in the scene. GUI_OnClick gets an export button that calls export_AllClubName. I also need to check that use_EditClubName updates whatever screen_Table reads from. The test should open the table, edit the name in row 2, and check the following. Exactly one of the 24 names changes, and it becomes the new one. The set of names is the same after a restart. The exported file contains both the edited name and the other clubs' ids.